Two problems on the Send Gold screen. If I open the gold picker, type an amount, and close it without confirming, reopening the picker shows the abandoned amount instead of the total I last confirmed. Separately, when loading the transfer history fails, the error alert appears but the loading toast stays up behind it. The reopened picker should show the confirmed total, and a failed history load should leave no loading toast showing.

InputGold.SetSeletedCharacter runs each time the picker opens. It resets _nHaveGold and _nTotGold from the character and the amount already entered, so the running total starts from the confirmed value. It never touches _lbDisplayGold, so the label keeps whatever was typed in the abandoned session. I will set the label from _nTotGold, formatted with "n0", in the same method. I could clear the label when the picker closes instead, but the close button is only one of the ways a session ends. Refreshing the label on open covers them all and keeps the label tied to the value it must match. In the SendGold test I will pick an amount, tap _btnClose, reopen, and assert that _lbDisplayGold reads "1,100,000". Then I confirm, so the rest of the test runs as before.

In SendGoldHistoryList's response handler, the failure branch raises the network alert through CAlret.CreateAlretNetowrkNotGood but never hides LoadingToast. I will call LoadingToast.Hide() once, after the switch, so every outcome takes the toast down. I still need to check whether the success path already hides it; a second Hide is probably harmless. To test the failure path I will delete the stub GoldTransferHistory.json, tap btnHistory, wait for the alert, and assert that LoadingToast.IsShowing is false.